The rule that decides whether the plain Vsat or VsatDarlington applies is written out twice: once when an IC is chosen and once when Vin or Vout changes. The two copies can drift apart. Choosing an IC and editing the voltages should always pick Vsat by the same single rule.

Today the SelectedIC setter copies the IC limits into the inputs and works out Vsat inline. It takes value.Vsat when Vout is greater than both Vinmin and Vinmax, and otherwise VsatDarlington. NotifyPropertyChanged has its own block that picks Vsat again when "Vinmax", "Vinmin" or "Vout" changes, and its comment claims the same rule. The rule is the same now, but a later edit to one copy alone would leave the two paths giving different Vsat values.

I will add "SelectedICValue" to the names that trigger the block in NotifyPropertyChanged and remove the inline assignment from the setter. That leaves one rule. This only works if the setter raises NotifyPropertyChanged("SelectedICValue") before it copies Fmax and the rest, and if the block reads the newly selected IC, not the previous one. I still need to confirm both, and also check how the block behaves when SelectedICValue is null. A test should select an IC with Vout above both input ends and expect the plain Vsat. It should then select one with overlapping or step-down voltages and expect VsatDarlington, and check that editing a voltage afterwards gives the same result.